The codebase is moving off the old all-caps interop names. Enums like MOUSE_EVENTS and CUSTOM_ATTR_TYPE, and dialog results like Windows.RESULT.OK, are giving way to the newer, conventionally named API. This goods-download control still uses the old mouse-event constants and a named-argument call to DB.Protect, so it is out of step and won't build against the updated API. It needs to use the current names.

Right now the two search handlers, OnClickPlatformSearch and OnClickSearch, register through MouseEvent attributes with MOUSE_EVENTS.MOUSE_DOWN | MOUSE_EVENTS.DRAGGING. With the rename, the flags live in MouseEvents as DOWN and DRAGGING. The attribute argument probably takes a uint, so I need to cast the combined flags explicitly: (uint)(MouseEvents.DOWN | MouseEvents.DRAGGING). The handler bodies don't change. They still return early unless evt.IsOnIcon, so clicks in the text area keep being ignored.

The download path wraps DB.Call("goods.ApiGoods.downloadGoods", ...) in DB.Protect(confirm: true, time: time). The parameter names of DB.Protect probably changed or no longer match. Passing true and time positionally keeps the same meaning, assuming the order is still confirm, then time. I should check the new signature to be sure the bool isn't swapped.

Other controls are moving the same way, to IDOK and CustomAttrType. I'll grep for any remaining MOUSE_EVENTS uses. A test should confirm that pressing the search icon still opens the search, both on down and on drag, and that the protected download still asks for confirmation.